The Bluetooth manager's reconnect path still targets the old device API: it connects by string address and reads services and characteristics through the old calls. That API is being replaced by the Windows Runtime BLE layer, so this path has to work against the new device model. A reconnect attempt should also finish in a clear state. A working connection should become Connected, with its no-data watchdog running. A failed attempt should go back to retrying or searching. Callers read the last device as a device id and a name, and the names in `LastDeviceInfo` should say that.

Today the reconnect routine calls `BleDevice.CreateFromBluetoothAddressAsync` with the stored address string. It then reads `ServiceUuidList` and walks it before checking it for null, so a null list throws and the outer catch handles it. It finds the service through `Services().Find` and the characteristic through `Characteristics().Find`, and it hooks notifications with `SetNotify`, which returns a bool. That whole surface belongs to the old device layer. The new WinRT-based `BleDevice` exposes `ConnectAsync` taking a numeric address, `Services` and `Characteristics` as properties, the `GetSingleServiceOnlyAsync` and `GetSingleCharacteristicOnlyAsync` discovery calls, a `Notify` event and `SubscribeToNotifyAsync`. I am porting this routine to that model rather than wrapping the old calls, because the old shapes no longer exist.

The address is still kept as text. I convert it with `BluetoothAddress.ToUInt64`, which throws `FormatException` on anything that is not six two-digit hex groups. That call sits inside the existing try around connecting, so a bad stored address becomes a logged connect failure followed by `ConnectingFailedDelayAsync`, not an escape. I only discover the configured notify service and characteristic, since nothing else is needed. As a result `Services` will probably hold just that one service, and the empty-list check keeps its dispose-and-delay path. I look the service up in the list I already have. I switch `Find` to `FirstOrDefault`, which needs `System.Linq`. The log texts change to name `Services` and `ConnectAsync` so they match what actually runs.

For notifications, I attach `OnCharacteristicNotify` to `Notify` before awaiting `SubscribeToNotifyAsync`, so a value arriving right after the subscribe is not lost. The old code only logged when `SetNotify` returned false. A failed subscribe now throws into the existing catch, which handles it like any other setup failure. The handler's signature probably has to fit the event delegate, and that still needs a look.

The more important change is the ending. The old condition `newDevice?.IsConnected != false` let a null device into `getService`, where it failed on purpose. Neither outcome moved the status anywhere. I now run the lookup only when `IsConnected == true` and use its returned device. On success I create a `CancellationTokenSource` whose cancellation runs `OnNoDataTimeout` on the pool, install it with `SetNoDataTimeout`, prime it with `ResetNoDataTimeout`, and move to Connected. That move expects the old status to be Reconnecting, so a concurrent stop or dispose is not overwritten. On failure, if the manager is not disposed and is still Reconnecting, I force a move to `GetReconnectInitialStatus()`. The failure paths have already waited their delay, so this loops back to retrying or searching without extra waiting. I still need to check how `SetNoDataTimeout` handles a previous source.

A few smaller changes ride along. The timer's `Restart(immediate:)` becomes `Restart(delayBeforeFirstTick: false)`, matching the renamed parameter used in the other callers. I drop `GC.WaitForFullGCComplete()` from the disposal path, as the sibling class also does. It probably adds nothing here, since this code never registers for full-GC notification. `Collect` plus `WaitForPendingFinalizers` stays. `LastDeviceInfo` renames its tuple elements to `DeviceId` and `DeviceName`, because under the new backend the first value is a device id, not an address. Any caller that uses `.address` or `.name` must be updated.

Tests should pin down these points. A reconnect with a connected device that exposes the matching characteristic ends in Connected with the watchdog armed. A non-matching or missing characteristic disposes the device and returns to the initial reconnect status. A malformed address is logged as a connect failure and does not throw. Disposing during an attempt leaves the status alone. `BluetoothAddress` should also round-trip between string and number, with the most significant byte first.